The force plate data view that builds centre of pressure, the X/Y/Z forces and the centre-of-mass series no longer fits the shared data types. Sample units are now carried as text abbreviations such as "N" or "kg" rather than as enum values. The force plate channel names have also been renamed. The view needs to read the corner and horizontal channels under their current names and convert whatever unit each sample carries into newtons. Its output series should be labelled with proper unit abbreviations, so the view builds again and keeps producing the same numbers.

This view reads seven force plate channels: four vertical corner loads and three horizontal ones, front X, back X and middle Y. It converts each sample to newtons, applies the links polarity and any per-channel hardware inversion, and then feeds COPX/COPY, FX, FY, FZ and FZTotal. From buffered force sums it integrates COMX, COMY and COMZ. All of this relies on `DataInfo` exposing a `ConvertTo(SIUnitTypes)` method, on its `Unit` being an `SIUnitTypes` value, and on the older `Pt5…` and `Horiz5…` channel names.

The shared `DataInfo` now stores its unit as a string. The new tests build channel data with "N" and "kg", and the other view and the take processors move to the same shape. That leaves three problems here. `ConvertTo` is no longer the way to reach newtons. Constructors that take `SIUnitTypes.Newtons` or `SIUnitTypes.Meters` do not match a string unit. The COM loops that assign `comValue.Unit = SIUnitTypes.Meters` do not match either. Separately, the channel enum members are now `FrontLeftZ`, `FrontRightZ`, `BackLeftZ`, `BackRightZ`, `FrontX`, `BackX` and `MiddleY`. The `IsInverted` checks must use those same names, or inversion would be looked up against channels that no longer exist.

For reading, I'll parse each sample's unit string with `SIUnits.Parse` and pass the value through `SIUnits.ToUnit(value, parsed, SIUnitTypes.Newtons)`. For writing, every `DataInfo` and every COM relabel gets `SIUnits.GetAbbreviation(...)` for metres or newtons. I could instead add a small `ConvertTo` helper on the new `DataInfo` and leave the call sites alone. The other files in this change, though, spell out parse-then-convert inline: `ChannelsView`, the plate weight code, and the sway analysis that now uses `GetAbbreviation(SIUnitTypes.Count)`. Following that keeps one convention across the codebase instead of two. It also makes the string-to-enum step visible where it happens. The lines are long but mechanical.

The arithmetic and sign handling stay as they are. The polarity step, the inversion flips, the FX front-minus-back difference and the FZTotal offset by `personWeight * GRAVITY` are all untouched. Only how values get in and how their units are labelled changes. One thing I still need to check is how `SIUnits.Parse` behaves on an empty or unknown abbreviation. If it throws, a malformed channel would fail inside this loop instead of earlier. Samples already in kilograms must be scaled up to newtons through `ToUnit`. I also need to confirm that the abbreviation `GetAbbreviation` produces for metres and newtons is what downstream consumers and parsers expect, so the output can round-trip.

Beyond this file, the renamed channels probably map to the same indices as before. The test comment lists 2 back left Z, 3 back right Z, 4 front left Z, 5 front right Z, 6 front X, 7 back X and 8 middle Y, and I should confirm the enum agrees. Any other code that still uses `ConvertTo` or passes `SIUnitTypes` into `DataInfo` will need the same treatment. `ChannelsView`, the take processors and the DALRETIX sway analysis are already moving.

A test for this view should use newton-valued channels and check several things. FZ should equal the four-corner sum. FZTotal should equal that sum plus weight times `GRAVITY`. FX should be front minus back under both the links and non-links polarity. COP outputs should carry the metre abbreviation. A second case with "kg" inputs should show the vertical values scaled to newtons rather than passed through. The COM series should come back with the metre label as well.